Shots and beams near the map edge can crash the game. When a shot's area effect or spawn position reaches past the board, it reads tiles outside the grid. Also, a beam that cannot find a direction gets stuck instead of cleaning up. Shots should end cleanly and never index off the board.

When GetDir returns -1, the beam handler currently sets T.len to 0. The existing comment says this stops Shoots from calling the handler again, so the beam just freezes. The clean-up that normally runs at the end of its life probably never happens, and any leftover animation tiles are left behind. Setting T.Phase to 19 instead lets the next tick start the clean-up phase the normal way. That is better than adding a special removal path here. I still need to check that phase 19 really leads into the clean-up for this shot type.

The clean-up scans a 40×40 window around T.x and T.y, with offsets from -20 to 19. It calls IsFog and then indexes gameBoard with no bounds check. I'll skip any cell that fails Inside before calling IsFog, because IsFog may not do its own bounds check. The placement loop that sets T.x = SX + x and T.y = SY + y and reads gameBoard[...].Middle needs the same Inside guard. A test should fire at corner tiles and check there are no out-of-range errors. It should also check that a beam with no direction gets cleaned up on the next tick.